When the daily summary sync runs again after a day has already been posted, it re-reads that day's tenders and can post them a second time. The current test does not catch this: it passes only because, on fresh tables, the summary's id happens to match the first tender's id, and that match causes the re-read to be skipped. A later run should never post an already-posted day's tenders again, and the test should prove this without relying on an id coincidence.

The tender search for the daily summary sets DateRangeStart to lastSyncInvoiceTime.Date. After the first run, lastsyncinvoicetime moves to the posted day, so the next run's range starts on that same day and picks up its tenders again. The test misses this because it inserts into viewquickbooksstoredailysummary without an id. On fresh tables, the day's first tender ends up with the summary's id, and by that match the second run's re-read is skipped. The bug only shows up once ids diverge, which is the normal case for real data. Leaning on an id check is fragile, so I'd rather fix the date range itself: start the tender search at lastSyncInvoiceTime.Date.AddDays(1), so a day already recorded as synced is never re-read.

In the test, I give the summary an explicit id of 7 so no tender shares it, and I rewrite the comment to say a re-read would post the tenders again. The first run still works because lastsyncinvoicetime is set to the day before, so the range begins on the test day. The test should pin down that the first run posts the day once and a second run posts nothing further. Separately, the last-sync updates compare nullable times with a plain less-than, which is false against null. A null last-sync time therefore never advances, and I'm coalescing those values to DateTime.MinValue. The bill test then starts from a null lastsyncbilltime plus a createdate to cover that path.